The generated PSD layer wrapper code writes its cleanup calls in the `finally` blocks as `_ = GenericMarshaler.XcFreeInstance(...)`. The discard does nothing. It is noise, and it makes these blocks look different from the rest of the wrapper sources, which are also being tidied of other redundant constructs. I want these free calls written as plain call statements, with no change in behaviour. The freeing should still happen only under the same flag, and the exception slots should still be released afterwards. The point is code that is easier to read and consistent, and fewer style warnings.

In each of the affected methods, the `finally` block does two things. It frees the marshalled argument (`a_parg_0` in the first two methods, `a_value` in the three setters) through `GenericMarshaler.XcFreeInstance`, but only when `fin_flg` is set. It then releases the pending Python exception references through `ExchangeHost.PyXdecRef`. Two methods have a two-slot `pyExn` array and loop over both slots. The setters release a single `pyExn`. The free call is prefixed with `_ =`. Whatever `XcFreeInstance` returns, nothing reads it, so the discard carries no meaning. A bare invocation is a valid expression statement in C# whether or not the method returns a value.

I'm simply dropping the discard in all five places and leaving everything else as it is: the `fin_flg` guard, the argument being freed, and the order of release relative to `PyXdecRef`. I'm not wrapping the call in a helper, and I'm not suppressing a warning at the project level instead. This is purely cosmetic, and it fits the wider sweep over the wrapper sources that removes unused usings, redundant `global::` qualifiers, extra parentheses and redundant explicit types.

One thing I still need to look at is the analyzer configuration. If a rule that requires unused return values to be discarded is turned on as an error, the bare calls would break the build, and the rule's severity would need to change along with this. The same `_ = ...XcFreeInstance` pattern probably appears in other generated files, which should get the same treatment for consistency. A test should pin down that the build is clean. It should also check that, after a call, the argument is freed only when `fin_flg` is true and that every exception slot is still decremented, including a null slot.